Read-only and write checks in this domain class compare permission levels against a constant named WriteWithTemplates, reached through the UserPermission member. This is confusing and out of step with the renamed permission enum. The checks should use the current enum and level name, and behave exactly as before.

The class decides read-only status in several places: a property returning whether UserPermission exceeds the "write with templates" threshold, IsReadOnly checking both the object's UserPermission and, for system components, user.SystemRights, and a later method returning whether UserPermission is at or below that threshold. All of them write the threshold as UserPermission.WriteWithTemplates. That reads as a member of the property instead of the enum type. It probably also breaks now that the enum is PermissionLevel and the level is called LimitedWrite, which is likely changed in other files.

I'll switch each comparison to PermissionLevel.LimitedWrite. I'll keep the operators exactly as they are, > for read-only and <= for writable, so the boundary stays the same. The remaining risk is the enum's ordering. LimitedWrite needs to keep the old value's position, and that has to be checked. A test should pin the boundary: LimitedWrite gives writable, the next higher level gives read-only, and a system component with SystemRights above LimitedWrite is read-only. I'll also search the project for other uses of the old name.